The DbAdapter classes that build ContentValues for inserts, such as sold products, products, taxes, categories and returned order items, are littered with throwaway locals. A value is copied into a variable and then passed straight to Put, and some of these have meaningless names like ton, ton2 and tton2. This makes the mapping code noisy and harder to scan for column-to-property correspondence. The wanted outcome is a cleaner, uniform style across the adapters that writes the same values to the same columns, with no change in behavior.

In the sold-product mapping, several fields go through a one-use local before reaching contentValues.Put. These are the user name, product name, date, additions, supplement name and device id. Other fields, like TaxId, Count and CategoryName, are passed directly as properties. The locals add nothing. There is no conversion, null check or reuse. The mix of styles makes it harder to check at a glance that each column gets the right property. Other adapters have the same pattern, sometimes with opaque names. The returned-order adapter reuses a single variable, ton2, for both tpDate and tpReversalDate, which is easy to misread.

I'll inline each property access directly into the Put call. The column names, the order of puts, the Price + AdditionsPrice sum and the Reversal ? 1 : 0 conversion all stay exactly as they are. I'll apply the same treatment across the other adapters. That includes the "var result = await ...; return result;" pattern and the compositeOrderItem temporaries in the composite order adapter, which become direct returns.

The one thing to watch is overload resolution on Put. When a local is declared with var, it has the property's own type, so passing the property directly picks the same overload. In places where the local was explicitly typed, like string or long, I'd still want to confirm the property types match, so no implicit conversion changes which overload is chosen. The ton2 reuse becomes two separate expressions, and the evaluation order stays the same. A round-trip test that inserts a sold product and reads it back should pin down that every column still holds its expected value.